The name `sBg` is used for two different sprites in this class, and in neither place is it a background. In the skill list loop it holds the skill's icon sprite, found under "jinengtubiao". In the morph cost section it holds the cost item's icon, found under "diamondIcon/zhuangbei_icon". The name misleads anyone reading or changing this code. Each of these locals should get a name that says what the sprite shows. Behaviour must stay exactly the same.

In the skill setup loop, `sBg` is looked up at `m_SkillItems[i]`'s child "jinengtubiao" and passed to `NGuiHelper.ChangeSkillIconByID` along with `m_HeroSkill[i].ID`. So it is the skill icon. Further down, the morph cost block declares a second local named `sBg`, taken from "diamondIcon/zhuangbei_icon". It gets the item icon through `ChangeIconByID` when `Cost_Info_1[1] > 0`. Otherwise its parent GameObject is hidden. Neither one is a background, so a reader who thinks it is one could easily touch the wrong widget, for example when changing frame colours next to `m_FramePic1`.

The fix is a pure rename: `skillIcon` in the loop and `costIcon` in the cost block. I am giving them different names instead of one shared name so each says what it shows. That also makes it clear the two have nothing to do with each other even though they were named the same. The transform paths, the helper calls and the hide logic in the `else` branch do not change. Both are locals, so nothing outside their methods can refer to them. Inside the cost block I have to update every use, including the `SetActive(false)` on `transform.parent`, so no use of the old name is left behind. I should also check whether the `Cost_Info_2` branch in the same method uses `sBg`. If it does, it needs the new name too, or the code will not compile.

No behaviour changes, so the main check is that the file compiles. A quick manual look at the transformation UI should confirm it. The skill icons should still show. The cost icon should show when the first cost count is positive and be hidden when it is zero.